The CAD models code only builds against ZwCAD, and it still refers to sewage element types under their old BrameFen namespace. We want it to compile and run as an AutoCAD plugin and to use the relocated CadPlugin.RenlaTro namespaces. Until then the module cannot ship on AutoCAD.

This Layout3ds file imports ZwSoft.ZwCAD.ApplicationServices, DatabaseServices, Geometry and Colors, and it pulls sewage types from BrameFen.SewageElements. The project is moving to AutoCAD, and the sewage element types now live under CadPlugin.RenlaTro.SewageElements. As it stands, the file will not resolve against either the new host assemblies or the new model namespace. The AutoCAD managed API keeps the same sub-namespace layout and the same type names, such as Point3d and Color. So I only swap each ZwSoft.ZwCAD prefix for Autodesk.AutoCAD and change the SewageElements import. Introducing aliases or a shim layer would only add indirection for a one-to-one rename.

Sibling files get the same treatment, and two of them also gain a CadPlugin.Common import. That covers fully qualified uses like ZwSoft.ZwCAD.Colors.Color.FromColor and BrameFen.SewageElements.Pipe casts. It also covers alias lines such as CadColor and Point3d, and BrameFen.Networks moves to CadPlugin.RenlaTro.Networks. The BrameFen.CADModels.Layouts.Entities import stays as it is. Behaviour should not change. What needs checking is that the project builds against the AutoCAD references, and that each API still behaves the same under the new host.